The paged list of receivable fees for a business number shows rows in a different order from the one used to decide which rows belong on earlier pages. Paging through the list can therefore repeat some fees and skip others, and each page looks sorted differently from what the user expects. Separately, the payable fee list checks a user's visibility permissions against the receivable fee management module, so users see payable fees according to the wrong permission settings. Receivable pages should be stable and complete, and payable fees should follow the payable fee module's permissions.

For the receivable branch, the query pages with a NOT IN subquery. The inner select picks the first {1} GIDs from ch_fee for the same FEETYPE 1, BSNO and visibility filter, ordered by ENTERDATE then GID DESC. Those are the rows to skip. The outer select then takes {0} of the remaining rows, but it orders by A.ENTERDATE DESC, A.GID. The two placeholders are filled from type2 and type1 via string.Format, and they are probably TOP clauses. Because the outer ordering reverses both keys relative to the inner one, "the next page" is drawn from the wrong end of the remaining set. Pages overlap or leave gaps, and the displayed order does not match the paging order.

The smallest coherent fix is to make the outer ORDER BY match the inner one exactly: A.ENTERDATE ascending, then A.GID DESC. I could instead flip the inner subquery to descending date. That would change the order every caller sees, though, and the inner ordering is the one that defines page membership. Aligning the outer query to it keeps the skip logic intact. The GID tie-break matters for fees entered with identical ENTERDATE values. Both orderings must use it in the same direction, or ties can still leak between pages. The visibility SQL is already applied in both the inner and outer query, so the filtered set stays consistent.

For the payable branch (iFeeType == 2), UserAuthorityManage is built with the receivable module name. Its visible range is then computed with ModuleType.SEAIPAYFEE. So the OperateType check and VisibleType come from the receivable module's authority while the SQL is built for payable fees. I will switch the module name to the payable fee management module so the authority lookup matches the module type. The payable query's own ordering probably deserves the same look I am giving the receivable one, but that still needs checking in the rest of the method.

A test should page through a BSNO with more fees than one page holds, including several with the same ENTERDATE. It should assert that the union of pages contains every visible fee exactly once, and that each page follows ENTERDATE then GID descending order. For payables, a user with different receivable and payable visibility settings should see payable fees limited by the payable settings.